Uploading raw samples from a text file goes wrong when one line of the file is not a number, and how it goes wrong depends on where that line sits. Such a file should fail the upload cleanly every time. If the bad line is in the first chunk, the command should raise an "Error reading" error. If it is in a later chunk, the command should report "Set Raw Data Command Failed for device on CAM ID 1." In neither case should a short, partial chunk be sent to the sensor. Separately, tach zero-crossing result files must come out identical on a machine that uses a comma as the decimal separator.

The existing raw-write test writes every value with the "R" format into raw-in.txt, sets a 2000 sample rate and the file path, runs the command, and checks that two SET_RAWDATA requests went out with the samples intact. Nothing covers a file that contains something other than a number. That case matters because the reader works chunk by chunk. A bad line can therefore turn up after part of the data has already gone to the device, and the risk is that whatever was parsed before the bad line goes out as a truncated chunk.

I will split WriteRaw so that a helper builds the command item and can optionally replace one line with "n/a". The default of -1 means no line is replaced, so WriteRaw keeps its current behaviour. Index 700 should land in the first chunk. There the failure should surface straight out of CmdDef.SendCommand as an ApplicationException whose message contains "Error reading". Index 1200 should land in a later chunk. There the run should end with the failed-command message. Counting SET_RAWDATA requests afterwards pins down the "no short chunk" rule: two from the good run, none from the first bad file, and exactly one (the complete first chunk) from the second, for a total of 3. If the reader ever sent the parsed part of a broken chunk, that count would rise.

For the tach file I want the write itself to happen under de-DE. The command probably runs off the test thread, so I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture, and I clear it back to null in a finally block so that other tests are not affected. The test thread keeps its own culture, which means double.Parse on the rpm attribute only passes if the writer used culture-neutral formatting. The production fix, most likely invariant formatting in the result-file writer, still needs a look.